The team info screen's code is hard to follow because its names say nothing. The field that remembers which character (red, purple or green) is on screen is called checkCharacter, as if it were a flag. The price helper takes parameters named value, _price and numbers. The stat-label routine juggles locals num through num5. Anyone touching upgrade pricing or the stat display has to reverse-engineer what each one holds. Please give these descriptive names, and keep the comments that refer to them accurate. Nothing the player sees should change: the same prices, labels and badge behaviour.

This class tracks the character on screen in a private int, checkCharacter. The three character-select handlers set it to 1, 2 or 3 next to their ChangeValueInfo calls. The Train path reads it after a successful purchase to refresh the stat labels. It is not a check of anything; it is the current selection. So I'm renaming it to selectedCharacter and updating the two comments that mention it: the one in the purchase branch and the doc comment on ChangeValueInfo that maps ids to colours.

SetIteamTeamInfo receives a stat's level, the price for that level, and an index into priceTeamInfo. A doc comment near the top of the class already describes a price slot per stat, red 0-4, purple 5-9, green 10-14. The parameters become level, levelPrice and slot, so the body reads as "if the level is at most 4, store this price and record it in this slot." I'm keeping the method's own odd name. It may have callers or bindings I'd need to check first, and this task is about readability inside the class. The method is private, so changing parameter names only matters if something in this file calls it with named arguments. That needs a quick search before I commit.

In ChangeValueInfo each colour branch starts five floats, four from config values, and grows them in loops. num, num3, num4 and num5 compound by a percentage per saved level. num2 starts at zero and adds a flat clip amount. The new names reflect that split: upgradedDamage, upgradedFirerate, upgradedSpecialPercent and upgradedReloadTime hold running upgraded totals, and clipBonus holds only the added amount. The label lines then read naturally: base value, then upgraded minus base, or the clip bonus on its own. I'm using the same names in all three branches so they stay parallel. The locals are scoped per branch, so reusing the names is fine.

This is a rename only, and I'm deliberately not changing arithmetic or formatting along the way. The integer loops over float bounds, the "(-" prefix on fire rate and reload, and clipBonus being concatenated as a float all stay as they are. Mixing behaviour fixes into a rename would make both harder to review. If any of those needs attention, it belongs in a separate change with its own tests. The same goes for the hardcoded level ceiling in the price helper.

The main menu view is getting the same treatment in parallel. Its baselines for the prize handlers become lastMoney and lastDiamonds, and its tutorial flag becomes teamInfoTutorialShown, so the two screens follow one naming style. Beyond that, I should search the project for any remaining textual references to checkCharacter. That covers serialized names and any reflection or string-based lookup. Since the field is private and not marked for serialization in what I know of it, I expect none. I'll still check rather than assume.

A test should confirm that nothing observable moved. For a fixed config and fixed saved levels per colour, ChangeValueInfo(1), (2) and (3) should produce the same label strings as before. After a purchase, Train should refresh the labels of whichever character was last selected. SetIteamTeamInfo should set price and the given priceTeamInfo slot for levels up to 4, and leave that slot untouched above that. Those three cases cover every place a renamed identifier is used in this class.